Finishing a round never puts anything on the high-score table. The game score goes into the history, but the player is never asked for a name and the best ten per variety never fill up. When a round's found score would enter the best ten for its variety, the player should be asked for a name. That name should be saved with the score and the longest word they found, so the table reflects real games. Separately, the form needs a reliable way to tell whether a word can actually be traced on the current board.

Today the end-of-round code calls HighScoreDialog.ReportGameScore with boggleRound.varietyCode and the found and maximum scores, then opens the ScoringDialog. Nothing decides whether the score belongs in the table or records who made it. The high-score records are keyed by variety display name plus score, like "Classic (4x4)$$42". The form's lastVariety still holds a short code such as "C44", so it does not match those keys. I am switching its default to "Classic (4x4)" and writing its comment in terms of varietyName, so the form speaks the same names as the table.

After ReportGameScore, I ask HighScoreDialog.IsHighScore(boggleRound.varietyName, foundScore). That check has to work without an open dialog, which is why the table and its loader become static, and why loading returns quietly when no score file exists yet. If the score qualifies, I pick the longest word in gUsedWords (on ties the first one found is kept, and it is empty if nothing was found). Then I show a small modal name prompt, save the score with its name box text and the word, and dispose of the prompt. All of this runs before the scoring dialog, in keeping with the existing comment that the score is saved even if the player declines another round. The name box might come back empty. I am leaving that for now, but it still needs a look.

For the board check, I add ContainsWord, a depth-first search started from every tile, tracking used tiles in a width-by-height array. A tile's text may be more than one letter, so ContainsWordFrom compares the tile's letters against the word with the existing Matches at the current offset. It then advances the offset by the tile's length and succeeds when the offset reaches wordlen. Neighbour loops are clamped to the board with Math.Max and Math.Min. They also visit the tile itself, but the used flag rejects that. Clearing the flag on the way back lets other paths reuse the tile. Where this is called from still needs a look; it probably serves validating traced or typed words.

Tests should pin down several things. A word that needs the same tile twice must be rejected. Diagonal and edge-of-board paths must be accepted. A multi-letter tile must match only when the word continues with all its letters. Wordlen shorter than the array must be respected. On the scoring side, a qualifying score must produce exactly one entry under the variety's display name, carrying the entered name and the longest word.